Deleting an operator group goes ahead even when the check for whether the group is still in use fails with an error. Only a definite "in use" answer blocks the delete today. Any non-OK result from that check should stop the removal and be returned to the caller, so that a group is never deleted after an unknown usage check.

In the delete path, the method loads the operator group and validates editing rights. Both steps bail out on any result that is not IsOk. The usage check is handled differently: it compares the result of IsOperatorGroupInUse only against UniLockDBResultEnums.ObjectInUse. If that call returns an Error, for example because the usage query itself failed, the code falls through into the transaction scope and deletes the group anyway. The comment above it even states this behaviour. That is the wrong default, because a failed check tells us nothing about whether the group is referenced.

I'll make the usage check follow the same !IsOk pattern as the two checks before it, and update the comment to match. That covers ObjectInUse, Error, and any other non-OK value, with no need to list enum members one by one. It probably also assumes IsOperatorGroupInUse returns an OK result when the group is unused, which needs a look. Tests should cover three cases: an Error from the usage check returns that error and leaves the group in place, ObjectInUse still blocks the delete, and an unused group is deleted.